In the fixture-creation tool's editor, the ROI gets lost or drawn in the wrong place when parameters are loaded. The saved ROI is stored relative to the fixture, but the editor draws it as if those were image coordinates, so it shows up away from where it was drawn. Reloading parameters (as 加载 does) can also wipe the stored ROI, so pressing Yes saves something other than what was loaded. The loaded ROI should appear at its true position on the image and stay unchanged through load and accept.

When parameters load, the editor uses the ROI type in cmbTypeRoi to decide whether to toggle ckbDrawRoi. If the type is not None, it unchecks the box, sleeps 50 ms, and checks it again so that CheckedChanged fires. Unchecking throws away the stored ROI, so Subject.Params.ROI no longer holds what was loaded once the toggle finishes. After that, inputImageHSmartWindowControl.oRoi is set straight to Subject.Params.ROI. But UpdataInputs saves the ROI with the fixture's X and Y subtracted, and the Phi as well for rectangles. The window therefore gets fixture-relative coordinates and draws the shape in the wrong spot.

The fix for the first problem is small. I save Subject.Params.ROI in a local before the toggle and put it back once the box is checked again. That keeps the toggle that forces CheckedChanged and avoids changing how the event handler behaves. For drawing, I want the exact inverse of UpdataInputs, applied to a new object given to oRoi. That way the stored, relative ROI is never changed in place. I switch on the runtime type. HRectangle2 gets X, Y and Phi offset, and Width and Height stay as they are. HCircle gets its center offset and keeps the same Radius. HSegment gets both endpoints offset. Any other type, and a null ROI (which the ?. lets through), falls to the default branch and is assigned unchanged, as it was before. I should still check that UpdataInputs handles exactly these three types and these fields, because any mismatch will make a round trip drift.

The test should build a fixture tool with inputs X=100 and Y=50 and a rectangle at (20, 30), then reload it and open the editor. It should check that the drawn ROI sits at (120, 80). Then it should call LoadParas and UpdataInputs again and check that the stored ROI is still an HRectangle2 at (20, 30). That confirms the value survives the reload and that drawing and saving undo each other.